The UI test harness has no easy way to read and dismiss the app's message dialog, or to list and pick entries in the main form's combo boxes. New tests for catalogue loading, voice filtering, style listing and the version check need these steps, and without them each test repeats the same control-lookup code.

Today the harness helpers give me `Dialog<T>`, which waits for a visible form of a type. They also give `Do`, which runs on the UI thread, and `Get<T>`, which finds a named control. The new tests on Form1 read combo contents and set selections on cmb_language, cmb_sex, cmb_old and cmb_voice. Some flows probably also pop up a Frm_msg whose text I want to assert. Writing out the `Do`/`Get` chain in every assertion would clutter the tests, so I'm adding three small helpers.

`Message` waits for the next Frm_msg, then clicks btn_ok and returns lab_msg's text inside one `Do` call. That way the read happens on the UI thread right as the dialog is closed. It needs `using DataClass` for Frm_msg. `Items` casts the combo items to strings, which assumes they are strings. `Choose` sets SelectedItem so the form's selection-changed handlers fire the way a real pick would. The tests then pin down the cascading voice lists and the resets to "全部".